Hero list items get reused for different heroes, and they carry over state from the previous hero. A hero that should not show the state flag keeps showing it, and the star row keeps adding stars on each refresh. Every refresh should show exactly that hero's flag state and star count.

In the refresh path, `flag` is only ever turned on, and only when `WarriorInfo.heroState == 1`. Nothing turns it off. So once an item has shown a hero with that state, it keeps showing the flag when it is reused for a hero without it. The fix is to always call `SetActive` with the result of that comparison whenever `flag` exists. That way both cases are written every time, rather than adding a separate else branch.

The star method instantiates `quality + 1` stars into `StarGrid` from the `Star` template but never clears the earlier ones, so they pile up across refreshes. Before the loop, I'll walk `StarGrid.transform` and remove every child except `Star` itself, so the template survives. I deactivate each one before calling `Destroy`. Destroy is deferred, so without that step the grid could still count the old stars when `repositionNow` lays it out.

A test should refresh one item with a flagged hero and then an unflagged one, and check that the flag ends up hidden. It should also refresh it with two different qualities and check that the active star count is `quality + 1`.